The level tests are brittle about movement and camera timing. They check how far the player has walked forward with a pattern that accepts only a narrow band of distances, such as "0.4 to 0.9". The key-drop assertions assume the key lands near x=1.0. The turn checks assume about 60 frames of camera input yields a yaw in the 80s or 90s. Small changes in movement speed, frame timing or drop placement then break tests that should still pass. The tests should check what the behaviour is meant to guarantee, which is that movement happened, the camera turned roughly the right way, and the key dropped and became highlightable, not exact tuning values.

Right now the tests pin exact ranges. After "input Move 0 1", "wait 30", the ShowUntil pattern for the player needs z to match 0.[4-9]\d. In the lockpicking flow it needs 0.[1-9]. In the network test NetworkPlayer2's z must be 0.[4-9]\d, and its yaw must be 8\d or 9\d after 60 frames of CameraMove. After Interact, the dropped Key line must start with "Key at (1.0", and ShowUntil waits for "Key at \(1\.0.*highlight=1". Each of these is really testing walk speed, turn rate and where the drop lands, and none of those is the point of the test.

I'm loosening each assertion to the property it means to check. For forward movement I'll accept any z from 0.1 upward, written as (0\.[1-9]|[1-9]\.). That takes any value at or above 0.1 and below 10, so a faster walk still passes while a player who stays at the origin still fails. I'll use the same form in all four places, including NetworkPlayer1's x on bob's side, so the tests read consistently. I considered a numeric parse instead of regex tweaks. ShowUntil is regex-driven, though, so keeping it a pattern is the smaller change.

For the turn I'm cutting the camera wait from 60 to 57 frames and widening the yaw window to 70–109 degrees. The intent is "roughly a quarter turn", which points the player from the Padlock to the Key. 57 frames probably lands closer to 90 under the current turn rate. The wider window absorbs rate or frame jitter but still rejects a camera that didn't turn or spun too far. The single-player Padlock/Key test gets the same 57-frame change, so both tests use one turn duration. Its highlight checks on Padlock and Key stay as they are. Those are the real check that the turn aimed correctly.

For the drop I'll only require that the line starts with "Key at" and shows highlight=0 right after dropping, with highlight=1 showing up later. I'm anchoring the pattern with \nKey at because a bare "Key at" would also match other lines. It could probably match the "Player at" text near it if the key name appeared elsewhere, so I'll require the line to start with Key. Nothing outside this file needs to change. What the tests should still pin down is that input moves the player, the camera turn swaps the highlight from Padlock to Key, the dropped key loses its highlight and then gets it back, and the networked positions and yaw replicate.